GET_SYM reports ERROR when PcosDomain.PddGetSym returns a plain OK status. Only OK_WARNING is treated as success today. A clean lookup that returns OK should count as success, so that callers stop seeing false errors on symbol names that resolved correctly.

Right now GET_SYM calls PcosDomain.PddGetSym, which writes the name into the SymbolicName buffer through the pinned pointer. It then clears ERROR only when STATUS equals SymError.OK_WARNING, so every other status sets ERROR. The comment says outright that a plain OK sets ERROR. The SymError enum has only OK_WARNING = 1 and SYM_INPUTOR = 2, so nothing names the zero result. A successful call that returns 0 therefore gets flagged as a failure.

I'll add OK = 0 to SymError and update the enum's summary. Then I'll widen the success check to OK or OK_WARNING. I'm keeping the comparison explicit rather than using something like STATUS <= OK_WARNING, because a negative status would slip through that, and this way any other code, SYM_INPUTOR included, still sets ERROR. A test should pin down that statuses 0 and 1 both leave ERROR false, and that 2 and any unknown value set it true.